The must-do tutorial does not run on a real account. The menu lessons get a made-up header, a party built locally from master data and ten of every soul, so anything a lesson does, such as editing the party, never reaches the server. Menu steps are not handled at all: they fall through with a "no such step" warning. Screens with no tutorial of their own (the footer, the quest map and detail, quest start) never point the player at the next button. I want the tutorial to play on a real account from the first download, with every menu step guided and its results saved.

Today this part of TutorialSequence hands the menu screens invented data. GetUnitList returns the first party's units from GetParty(false). GetParty builds that party from MasterUnits, taking the first unit of each job up to PartyMemberMax and padding to PartyCount parties. GetSouls gives TutorialSoulCount of every master soul, and GetHeader is a blank rank-1 header. No account exists until name entry, so none of it matches the server. That is fine for showing screens, but not once a lesson's result has to stick or a quest has to be created and started server-side.

The fix is to make the account earlier. On the first download step I pre-create it under a fresh UUID saved in UserData.Tutorial, once, guarded by HashedId. Name entry then names that account instead of creating one. Every step that needs data first makes sure the pre-create has happened, logs in with the tutorial UUID, and reads the header, unit list, soul list and party list into static fields. The getters then return those. I re-read per step instead of trusting statics because a resumed tutorial starts with empty statics, and the server is the only reliable copy. Keeping the local synthesis and patching it would have to imitate gacha, party edits and enhancement by hand, and still could not create a quest.

Menu steps become the default branch of StartStep. A step loads, hands itself to MainMenu.AccessTutorial, which should show its views, and then advances by MustTutorialStates order. ModifyParty is the one step whose outcome has to be written back. I send MainMenu.Partys to PartyMemberReplaseALL before advancing. GetParty(true), in the other half of the class, stops returning the same party. It copies the parties and appends the first owned unit not already in party one, if party one has fewer than PartyMemberMax members. PartyMemberMax moves to this half, though GetParty in the other half is where it is used.

Some screens the lessons pass through have no tutorial scriptable of their own. While a menu step runs, a watcher coroutine polls OutgameTutorialManager.GetView each frame. When the view changes and MainMenu.IsInitEnd is true, it maps the view's Action string to a button: the footer's quest, unit or gacha button, the MenuQuestMapPoint whose Normal id is Quest2Id, QuestDetail's single button, or QuestReadyManager's start button. It then leaves only that button live and moves to the next view on press. The target may not exist yet because its scene is still loading, so it stays null and I keep polling. I only mark a view as handled once a button is found, so it gets retried. The watcher stops through a flag set after AccessTutorial returns.

Failure cases need care. LoadCR clears _Parties first, and a failed login returns early. MenuStepCR checks _Parties and stops without advancing, so a bad network leaves the player on the same step instead of skipping it with no data. A failed pre-create leaves HashedId empty, so the first download step does not advance either. Each state change should also be pushed to the pre-created account without waiting for a reply, but only once HashedId exists.

A test should check these things. After a menu step, GetUnitList and GetSouls match the server's lists rather than master-data counts. Only ModifyParty triggers the party save. GetParty(true) adds exactly one missing unit and never exceeds PartyMemberMax. A failed login or party fetch leaves the state unchanged. The guide lights the right button for each Action, including the Quest2Id map point, once that screen has loaded.